The reporting header subreport breaks when its report collection setting is missing. It also misbehaves when the setting has no creator name. With no setting at all, preparing the header fails outright. With a setting but an empty creator name, the "Created by" label may still print without a value. The header should print the project details and filter text in both cases and simply leave out the created-by cells. This matters because reports without a configured creator should still come out cleanly.

In the header's preparation code, `_setting` is dereferenced unconditionally, in the `CreatorName` check and in the `Reporting_StartItemsOnCover` check. If the caller passes null for the setting, preparation throws. When `CreatorName` is blank, the `if` skips setting the labels but never clears them. Whatever text the designer gave `CreatedByLabel` and `CreatedByValue` then stays and can end up in the output. I'll use null-conditional access on both `_setting` reads so a missing setting behaves like "no creator, don't start items on cover". I'll also add an else branch that empties both created-by texts. Hiding the cells is the other way to do it, but emptying the text matches how the branch already writes the texts and keeps the table layout untouched. The `CreatedByValue` assignment stays safe, because it runs only when the null-conditional check has passed.

For the test, I'll null out `CreatorName` in the test database. Then I'll build `SubReport_ReportingHeader` both with the collection's setting and with null. I'll assert that `PrepareSubReport` returns true, export the header to PDF, and read the text back. The text should still contain the project name and the filter string. It should not contain "CreatedBy", the resource key that a stale designer label would probably show. A small export helper over `ExportToPdf` and the existing PDF text reader keeps this theory readable.